Every call to AddField or AddDateTimeField on the print writer interface has to pass a column index, even when the field just goes in the first column. Callers want to leave the column out for that common case, so the interface should default it and print code stays shorter.

On the writer interface, AddField and AddDateTimeField take the column as a required int right after the text arguments. Only the parameters after it (bold, xOffset, truncateLongText, and brush on AddField) have defaults. A caller that only cares about text therefore still has to spell out a column. Making column optional with a default of 0 fixes that. Because it sits right after the required text arguments and before the parameters that are already optional, the existing positional calls keep compiling unchanged.

A default on an interface member only applies when the call goes through the interface type. So I still need to check whether the implementing classes declare the same default, and whether any caller holds a concrete writer. It also needs a look that 0 really means the first column and that indexing starts at 0. A test should confirm that a call without a column lands exactly where an explicit column 0 does. Separately, I'm changing SetupResultColumns to pass integer literals to InsertSpaces instead of float ones. That is probably just tidying, but it is worth checking that no overload gets picked differently.